The stored-block writer in the compression code has casts that do nothing: `len` is cast to `ushort` again inside `WriteLenNLen`, and so is a value that is already a `ushort`. They add noise and trip analyzer warnings. They should go, and the bytes written must stay exactly the same.

Right now the stored-block path calls `output.FlushBits()` so the data starts on a byte boundary. It then passes `unchecked((ushort)(len))` to `WriteLenNLen`. That method takes a `ushort len`, but it still casts `len` to `ushort` before `output.WriteUInt16`. It computes `complement` as `(ushort) ~len` and then casts `complement` to `ushort` a second time. The second cast in each pair is redundant. I will keep the first `unchecked((ushort)len)` at the call site because it narrows for real. I will also keep `(ushort) ~len`, because `~` on a ushort promotes it to int, so that cast is needed. I am only dropping the extra parentheses and the casts that repeat.

The same tidy-up is going through other scripts: float divisions where one cast is enough, and `as GameObject` on a generic `Instantiate`. Behaviour should not change. A test should write a stored block, for example with length 5, and check that the LEN bytes are followed by NLEN 0xFFFA, as the comment says. It should also cover length 0 with a null input, where only LEN/NLEN are written.